When a course group fails validation for more than one reason, the combined error message is wrong. The later messages about CourseLength, LevelNum and the department list get dropped and only bare commas remain. Every failing check should show up in the message, separated by commas.

In the validation block, each check appends to str using a conditional. If str is empty, the conditional returns the error text. If str already holds something, it returns only ", ". So the CourseLength, LevelNum and DepartmentList checks report their message only when they are the first failure. Any later failure adds a comma and no text. The lines above CourseLength are probably worth a check for the same mistake. The fix is to make the conditional choose only the separator, ", " or the empty string, and then append the message in every case. That way the separator logic and the message stay apart for each check.

A test should set CourseLength and LevelNum to zero and leave DepartmentList empty. It should then check that the resulting text contains all three messages, joined by ", ", with no leading comma. A second case with a single failure should give just that one message.